Several local names in this file are misspelled or meaningless. The backing field for the server time property is called `servetTime`. The lookup in the small-game extra-info helper uses a temporary named `ssccii`. The link deserialization loop uses one named `tmepto`. Anyone reading or searching the code trips over these names. They should become clear, correctly spelled names, and the behaviour of the time property, the lookup and the link parsing must stay exactly as it is.

This is a rename-only cleanup, and I want it to stay that way. `servetTime` is a private static field in Global_Variable, so renaming it to `serverTime` only touches the `Time_Server` getter and setter. The public property name stays as it is, so callers are unaffected. The getter's logic stays the same. When the field is zero it computes seconds since the local-time 1970 epoch from `DateTime.Now`, caches that value in the field, and returns it. A set stores the value. In `GetSmallGameExtraInfoByGameID`, `ssccii` is just the out target of `TryGetValue` on `dict_smallGame`, so `item` fits, and the comment explaining the null-on-miss result has to be updated to name it. In the `Links_List` loop, `tmepto` holds a freshly built `tcpLinks` before it is stored in `TcpLinks[i]`, so `link` reads naturally.

I'm deliberately not touching other odd spellings nearby, such as the `CongfigItem` type or `gServerOther`. Those are type or member names that other code probably depends on, and renaming them would go well beyond local cleanup. I should check that `link` and `item` don't shadow anything already in scope in those methods. No test needs new assertions, since behaviour is unchanged. A compile plus the existing tests around `Time_Server` and the game-info lookup is enough.